When an existing Core database on SQLite goes through the AddRadEyeResult migration, EPD results stored before it lose their wearer. The model now reads an EpdResult's wearer from its own pair of columns. The migration adds those columns empty and leaves the values in the old plain wearer columns, so every earlier EPD result appears with no wearer ID or name. Upgrading must keep this data. After the migration, an EPD result that had a wearer should still show the same wearer ID and name. A test should guard this.

AddRadEyeResult adds fourteen nullable columns to SensorSettings and SensorResults, and its summary says nothing is backfilled. For most of those columns that is fine, because no existing row of their owning type can have a value yet. EpdResult_WearerId and EpdResult_WearerName are the exception. Before this migration, EpdResult's WearerId and WearerName mapped to the plain "WearerId" and "WearerName" columns. In the target model RadEyeResult takes those plain columns, and EpdResult moves to the prefixed pair. Existing EpdResult rows therefore have their wearer in the plain columns and nulls in the new ones, and EF now reads the nulls.

The fix I want is one UPDATE after the two AddColumn calls. It copies WearerId and WearerName into the prefixed columns, restricted to rows whose SensorResultType is 'EpdResult'. Other row types keep nulls in the new columns, as they should. I leave the plain columns alone: RadEyeResult rows will use them from now on, and clearing them is not needed for correctness. I also have to fix the summary and the inline comment, which currently state that nothing is copied. Down drops the columns, and probably needs nothing more, since the plain values remain in place.

The test belongs with the SQLite migration tests. It migrates a fresh Core database to 20220107133947_ChangeLocalPeakTimesToUtc, the step just before. It inserts an EpdResult row with WearerId "W1" and WearerName "Ann", relying on the existing Insert helper to fill the other non-null columns. It then migrates to 20220210105114_AddRadEyeResult and checks that the prefixed columns read "W1/Ann". Building the context goes through CoreDbDesignTimeContextFactory. That factory needs CallContextServiceLocator populated with the options and every concrete Capability, plus a temporary app-data folder set through the environment. A small helper sets all of this up and afterwards restores the locator, clears the variable, clears SQLite pools so the folder can be deleted, and removes the folder.